Four editor views (DTC and SPN, each for incoming and outgoing) each carry their own copy of the same row-deletion logic. Only the item type and the delete call differ. Delete behaviour should stay exactly as it is, but be defined once, so the four views cannot drift apart.

Today each view overrides DeleteItem with the same shape. It checks whether row.DataReference_1 is the expected item type, either SAE_Item_DTC or SAE_Item_SPN_Full. If it is, it calls the matching Delete_*_In or Delete_*_Out on the listener or transmitter, which may be null, and then this.builder.RemoveRow(row). The steps only differ in the type test and the delegate. That belongs in the shared base class, next to SelectedContext and DeleteSelected. I am adding a generic helper constrained to class types. It takes the row and an Action<T>, does the type test, invokes the action, and removes the row through this.Builder.

An abstract per-type hook could also work, but a delegate keeps each override to one line. It also lets the null-conditional call on the listener or transmitter stay at the call site. The edge cases keep their current behaviour. When the reference is not a T, nothing happens. When the listener is null, the row is still removed. Whether Builder and builder refer to the same object still needs a check. A test should pin down that a matching row is deleted and removed, and that a mismatched row is left untouched.